The flat-roof solar area class no longer lines up with the rest of the solar plug-in. It still calls the old parts-list, lazy-loading and material entry points and reads the old module, tray, profile and material field names. It also compares contour winding against an enum the project no longer uses. On top of that, the tooltip hint about activating the foil in 3D looks up a misspelled resource key, so the hint text never appears. The class should build against the current plug-in API, and placing modules, trays and profiles should work as before. The 3D foil hint should show up again.

This class handles reshaping, contour solids, profile solids and the tooltip for a flat solar area. Today it reaches into the shared SolarPlants class through names like launchOnceMore, invokeOnceMore, GenericFlatRoofStandard_RectModules, OflGeneric2D_Rectangle, GenericEndCap_PanelRail, hlgr2d__105 and GenericRoofMountingSystem_CrossSection2D__Current. Those names are unclear, and they don't match what the neighbouring flex-area and opposed-element code now calls. The flex-area code uses TryLoadFlatModuleObjects, moduleView, moduleViewBL, moduleV2DObjects, trayView and trayV2DObjects, and the grid code reads trayView for the tray width. So this file has to move to the same members, or the plug-in won't build. The same goes for PartsListCreator.CreatePartsListForSystem in OnDeserializationFinished, which becomes GenerateList with the same arguments.

The mapping is mostly mechanical, but I want each one to mean the same thing. In reshape, the "BL" suffix on props.ModuleType still picks the BL view (moduleViewBL) over the standard view (moduleView). The 2D extent comes from moduleV2DObjects. End trays take trayView and trayV2DObjects. The loader call still runs before gridExtentSet.Clear, so the early returns above it leave the old extents in place, as they do now. For profiles, the one-shot initializer becomes TryInitializeFlatAreaMaterial and the fallback material becomes flexBackSurfaceMaterial. That fallback is still added only when visualizationMaterials is empty. The cross-section becomes flatAreaProfile. It keeps its null guard, so if the profile hasn't loaded, the method still returns null and doesn't throw.

I could add compatibility aliases in SolarPlants under the old names and leave this file alone. I'd rather not. Other files are already moving to the new names, and two sets of names for the same cached objects would drift apart. A single name per object keeps the lazy-load state in one place.

The winding check compares against Winding.CW. The same method family already calls GetPoly3 with Util.WindingRule.CCW, and the tools code makes the same switch. So the right comparison is Util.WindingRule.Clockwise. The behaviour stays the same: a clockwise outer contour is reverted in place, and that change to the stored contour is intended, as the comment says.

The tooltip has a real bug beyond naming. The key passed to ResourceHelper.GetString is "strHintActivateFoilIn3D)", with the closing parenthesis inside the string literal. The lookup misses, so the hint added after the "<br/>" never reads correctly. I'll fix the key and qualify the call as Brivelin.CyCore.ResourceHelper. That matches how the tools code now qualifies Brivelin.CyCore.Application, and it probably avoids an ambiguity with another ResourceHelper. The condition stays the same: the view map is a ViewMap3D and its active foil isn't the object's foil.

For tests, I'd check that a deserialized area with parts-list properties still gets its parts list. Reshaping with a module type ending in "BL" should place the BL model, and any other type the standard one. Trays should appear at nodes marked for trays. A clockwise contour should come out counter-clockwise. Profile solids should be null when the cross-section is missing. The tooltip in a 3D view with a different active foil should contain the resolved hint text, not an empty or missing-key result. I still need to check that every renamed SolarPlants member exists with the same type. The casts to ISceneNode and V2DObjectList depend on that.